The device list in the updater window misbehaves in two ways. Sorting by address fails when an entry's address is not dotted numbers, such as "localhost". The window can also hang when a background worker adds a device or clears the list while the window is looking a device up. Sorting should put such addresses first, the window should stay responsive, and tests should cover both.

Address sorting runs every address through Version.Parse, which throws on "localhost". TryParse is a better fit than catching the exception or falling back to plain string sorting, because dotted addresses should still sort numerically. An address that is missing or has no version can map to null, and the default ordering puts null first. While I am in SortItems, I will take the write lock before the list is read rather than only before the rebuild, and I will stop two controls that share an address from collapsing into one. The hang comes from Clear. It holds the write lock and calls parentForm.Invoke, which waits for the UI thread. If the UI thread is itself blocked in FindItemByAddress waiting for that lock, neither side can move. Queuing the panel work with BeginInvoke breaks that cycle. AddItem probably has the same pattern and needs a look.

For the tests, the sort case adds "localhost", sorts by name first so that the address sort really reorders something, and then checks the full listed order. The lock case posts to the UI thread a step that starts a worker, sleeps so the worker can grab the lock, and then looks up the address. The test waits a bounded time and reports "deadlocked" if the step never finishes. The lookup should find the address after the add and should not find it after the clear. The clearing test should run after the others.